When a user accepts the fingerprint offer during sign-in and finishes onboarding, the next app start does not offer fingerprint login. The choice is lost, so the user has to sign in by other means even though they opted in. After opting in, the next start should land on Login in fingerprint mode, where an unrecognised finger keeps the user on Login and a recognised one signs them in.

The enable-fingerprint view model writes its outcome under inconsistent string keys. On the server-confirmed path and the failure path it writes "DidSetUsePinLoginCode", which looks like a PIN setting. When the user declines, it writes "DidSetUseFingerprintLogin". Whatever the login screen reads on startup probably matches neither key reliably, so an accepted fingerprint never makes LoginViewModel choose the fingerprint login type. I plan to move all three writes to one shared key, Constants.SettingsKeys.FingerprintEnabled. Patching just one literal would leave the next mismatch just as easy to make. The key still has to exist in Constants, and I need to confirm that the login screen and any settings page read this same key and not the old strings.

I also want an end-to-end test for this. It should start on a device with fingerprint hardware and an enrolled print, sign in as jroe, answer the challenge question, and enable fingerprint. Then it should set and confirm the PIN 907531, decline balance preview, and reach the dashboard. On the next start the test waits for LoginType to become Fingerprint. An unrecognised touch must leave the same LoginViewModel on screen, and a recognised touch must reach the dashboard.